On the realm stage-up screen, the fixed-value prop rows show wrong figures. The configured value and the evolution bonus are written next to each other as text, so a config value of 10 with a bonus of 5 reads "+105" and not "+15". This happens for both the current and the next value, in both branches that build these rows. It misleads players about what a stage-up gives. The rows should show the real sum, the fixed value plus the bonus, as a single number. That would match the other realm screens and the actual ATK the hero gains.

In FeelRegionUpStageView, the fixed-prop rows build UpInfo.currentVal and nextVal as "+" + currentFixValStr + addValue. The value from currentFixValStr or nextFixValStr is a string and addValue is a float, the result of GetFeelEvoProp, so C# concatenates them left to right. The result is the two numbers joined as text and never added. A comment above the first site even describes this joining as intended, but the figure it produces is meaningless. The same pattern appears in four places. Two are the branches where current and next both have the key, which set next2Val. The other two are the fallback branches, where currentVal is just "+" + addValue but nextVal still concatenates.

The fix is to parse the config string and add it to the bonus inside parentheses before prefixing "+". I'll use Utils.StrToFloat, which the sibling FeelRegionUpStarView already uses on its prop strings, so parsing stays consistent across the realm views. Changing the "+" prefix pattern itself or reformatting would reach further than needed. The labels only need correct numbers. I'll drop the misleading comment. One edge case is an empty or non-numeric config string. StrToFloat probably handles that leniently, but I should confirm it. Float formatting could also print decimals for fractional bonuses. That is acceptable and matches how addValue already prints.

Alongside this, FeelRegionUpStarView leaves propName empty for keys outside the hurt-key handling. It should fall back to the localized key name, so the star success rows are labelled too. For tests, after stage-up the UpSatgeSucessView's last row should carry "Attack:" as its name. Its "now" figure should equal the model's summed realm ATK, and Arlen's ATK should rise by now minus was. That pins the numbers as real sums and not concatenations.